Print option checkboxes are not restored reliably. When "number of printed pages" was saved as on, reopening the dialog ticks the box, but the neighbouring field stays in its unticked layout instead of becoming the starting page number. Another print dialog saves these options on close without loading them first, so it silently overwrites the user's saved settings.

The book-print load code copies optiondataset.printNumPrintPage into chkBox_NumPrintPage.Checked. Setting Checked from code does not raise Click. The work that turns the related input into a starting-page-number field lives in chkBox_NumPrintPage_Click, so restored state and layout disagree. The fix is to invoke that handler once, only when the restored value is true. The unticked case already matches the default layout. I call the existing handler rather than copying its body, so the two paths cannot drift apart.

The second load routine sets up the preview dialog and then runs SearchPrintStatus, but never reads optiondataset. Because closing writes the checkboxes back, I load the same six flags that book printing uses. I do this before SearchPrintStatus, mirroring the existing note that options are loaded before the status logic runs. It still needs a look whether this dialog wants the same click-handler call. A test should open each dialog with every flag on and off and check that closing without edits leaves optiondataset unchanged.